The passive calendar pages can read week profiles but cannot write them back. The week profile table needs to be editable and savable to the meter. This would let users change the passive calendar's weeks together with its seasons, day profiles and special days, instead of only viewing them.

The week profile class already has createFromRecord, which turns a class 20 week record into a name plus seven day IDs. I now need the reverse: one array element per row, in the form the meter expects. That is a structure "0208" with the profile name as an octet string, then each day Monday to Sunday as an unsigned byte "11" with a one-byte hex value. I build this through BasicClass helpers (octetStringRecord, intToHex1byte) so the hex formatting matches the season, day and special-day encoders.

Day fields are strings from the grid. So int.Parse throws on empty or non-numeric input, and values above 255 would not fit one byte. The grid's uniqueness check comes first, but whether it validates digits still needs a look. A round-trip test should write several weeks to passive attribute 8 and read them back unchanged.